Template conditions need to hold up in two cases that lack coverage. One is a negated comparison joined with `and`, where a value such as "brand" contains "and" inside a word. The other is an if/else block nested inside the true branch of another. Templates that use either should render the intended branch.

The renderer handles `[[if ...]]`, `[[else]]` and `[[endif]]` with `$Name` substitution. The existing tests check plain text substitution, such as an unknown `$Nobody` left as written. They probably don't cover three risks. A condition splitter might break "brand" at its inner "and" (or break a word containing "or"). The `!` might bind only to `$A` instead of to the whole comparison `$A = 1`. And in a nested block, the first `[[else]]` or `[[endif]]` might be paired with the outer `[[if]]`. The renderer's parsing still needs a look to see which of these actually go wrong.

I add a test with A = "1" and Category = "brand". Both `!($A = 1) and $Category = brand` and the unparenthesised `!$A = 1 and $Category = brand` must give "no". The plain `$A = 1 and $Category = brand` must give "yes". That fixes negation as applying to the comparison and treats `and` only as a separate word. A second test renders `[[if $A = 1]]a[[if $B = 2]]b[[else]]c[[endif]]d[[else]]e[[endif]]` with B = "2" and expects "abd". This shows that the inner else/endif match the inner if, and that text after the inner block stays in the outer true branch.